Many helpers in this partial Module1 class still have placeholder parameter names like A_0 and A_1. Examples are the arena, buffer, condition, semaphore and weak-reference assign/copy helpers, the allocator max-size queries, the fake proxy and container-base initialisers, and the no-op iterator base. These names say nothing about the parameter's role, so each body has to be read to learn which argument is the source, the allocator or the container. Give every such parameter a name that states its role, consistent across the class, with no change in behaviour.

Each of these helpers apart from the max-size queries takes its real target as `a` and one or two more parameters called A_0 or A_1. Most bodies never read those parameters. RawArenaAssign, FastArenaAssign and AssignPrimaryBuffer just return `a`. CreateConditionFrom and CreateSemaphoreFrom run ConstructCondition or ConstructSemaphore on `a` and ignore the source, as their summaries already say. CopyWeakReferenceTarget zeroes the first eight bytes of `a`. The max-size queries return fixed values: ulong.MaxValue, long.MaxValue cast to ulong, and 384307168202282325. InitContainerBase and NoOpIteratorBase have empty bodies. Because nothing uses the extra parameter, the signature is the only clue to what the caller passes, and A_0 gives no clue.

The need is readability, not a fault. When I look at CreateConditionFrom I want the signature to show that the second pointer is the object being copied from. That makes it clear that ignoring it is a deliberate choice and not an oversight. The same holds for the allocator queries, where it matters that the argument is an allocator even though its value plays no part in the result.

I am using two naming styles, each picked by role. Where a helper copies from or assigns from a second instance of the same type, the parameter becomes `other`. That covers the arena, primary-buffer, condition, semaphore and weak-reference helpers. Where a helper matches container and allocator machinery, I follow the underscore style the file already uses in names like _First1, _First2, _Count and _Arg. So allocator arguments become `_Al`, the container base in InitFakeProxyPtr becomes `_Cont`, and the iterator's owner in NoOpIteratorBase becomes `_Parent`. I could give everything plain descriptive names instead, or drop the unused parameters altogether. Dropping them would change signatures that callers depend on. Mixing in a fresh style would clash with the neighbouring _First1/_Count code. Role-based names in the existing conventions are the smallest clear step.

Since Module1 is partial, the same renaming belongs in the other pieces of the class. In the attribute wrapper file, the assign helpers for material, Autodesk material and transform actually read the source handle, so their A_0 becomes `other` both in the signature and where they dereference it. The delete helpers for material, transform, guid and URL attribute test bit 0 of a uint to decide whether to free the 8-byte wrapper, so that parameter becomes `_Flags`. The summary on DeleteMaterial names the parameter in its text, so that wording has to change with it, or the comment would point at a name that no longer exists.

Edge cases are few. Positional calls are unaffected. Any caller that passes these arguments by name in C# would break, so I still need to search the project for named-argument uses of A_0 or A_1 on these methods. Anything that reads parameter names through reflection would also notice, though that is probably unlikely here. The SpecialName attributes, return values and bodies all stay as they are.

A test should fix the behaviour, not the names. The assign helpers should return `a` unchanged. CopyWeakReferenceTarget should still zero the first eight bytes. The max-size helpers should return the same constants. In the other file, the delete helpers should free the wrapper only when bit 0 of `_Flags` is set, and the assign helpers should still take a new reference from `other`. A clean build of the whole project then confirms that no caller relied on the old names.